The penalty-function and limit-direction values have opaque names such as uY, uZ, uz and uy. That makes the cost code hard to read and lets files disagree: one treats uy as linear, another as zero-cost. Every cost kind should read plainly as linear, quadratic or constant.

Today ApplyWeight maps uY to weight times x, uZ to weight times x squared and uz to the bare weight. Every other Kind, including uy, costs nothing. CalculatePenalty elsewhere treats uy as linear, so the same member means different things in different places. The MinRestConstraint constructor defaults to uy, so a min-rest rule costs nothing and skips UpdateMinMaxHours until someone changes its Kind. The cause is the unreadable names. I want one shared definition with three named penalty functions (Linear, Quadratic, Constant), and Min/Max for the limit direction, with Linear as the default.

I keep the final return of 0 as a fallback for values outside the enum. I also have to update every comparison and comment that uses the old names. The MinRestConstraint default becomes Linear, so its rules now carry linear cost and update the min/max hours. A test should pin each of the three kinds in ApplyWeight and that new default.